The ScreenControl class in DordeTor.Ui has a private flag misspelled as "initalized". It should be spelled correctly so that searching the code finds it and readers are not tripped up. The rename must not change how the control behaves.

ScreenControl keeps a private bool, currently spelled "initalized", that starts false. OnInitialized sets it to true before it builds containerGrid. The static OnModeChanged callback checks it before removing and rebuilding the full-screen controls, so Mode changes made earlier are skipped and left to the check at the end of OnInitialized. The only problem is the typo. It makes the field hard to grep for and looks like a mistake to anyone reading the lifecycle logic.

The fix is a plain rename to "initialized" at its three uses: the declaration, the assignment in OnInitialized, and the read in OnModeChanged. The field is private, so the rename cannot break any caller outside the class. I will still search the rest of the project for "initalized" in case the same misspelling appears elsewhere. No new test is needed. Existing tests of Mode changes before and after initialization should pass unchanged, because the flag's meaning and where it is set stay exactly the same.